Saved parameter variants (the "DICTIONARY_SVARPARAM" list) have no test coverage. Nothing checks that a variant's values, such as a date period and a list of budget ids, come back unchanged after saving. Nothing checks that a period whose start is after its end is refused with a clear message naming the parameter. A regression test should cover both behaviours.

The test class already exercises list managers through ListManager.Create and reads data back with GetData. Parameter variants are not covered at all. As far as I understand, SVARPARAMUpdController has a static CheckParameters and an Instance with SaveValues and GetValues keyed by the variant's LINK, but I still need to confirm those signatures. I want one end-to-end test. It adds a variant row through the update controller with NAME and FORMNAME set, saves it while asserting with upd.ErrorMessage so a failure explains itself, and takes the new LINK. Then it saves a Parameters set and reads it back.

The values should be types that could plausibly lose shape in a round trip. I'll use a two-element DateTime array for "@Period" and a List<int> for "@SVbudj", asserted with Assert.Equal so the element order and the element values both count. For the refusal case I reuse the same Parameters and swap the dates, giving a start of 31 March and an end of 1 January. CheckParameters must then return false, put "@Period" in key, and give the message about the start date being greater than the end date, quoting the caption "Период". I set Caption explicitly so that the message text is fixed. The exact wording I pin should be checked against the controller before I rely on it.